The UI test that opens the stamp dialog from the show-time form is unreliable. It may detect a frmStamp that is not the visible modal dialog. The stamp data loaded from the resource may use separators the dialog does not list. The test also leaves shared save state changed for later tests. It should check the real dialog and tidy up after itself.

The test loads the default design from the resource and sets show_time_on_display on form 1, item 2. It then opens frmShowTime and polls Application.OpenForms on a timer, taking the first form that is a frmStamp as proof that the stamp dialog opened. That match is too loose. A frmStamp can sit in OpenForms before it is shown, or after it is hidden, so I only accept one that is Visible and Modal. The stamp dialog also lists printable separators only. If the resource's date_separator, time_separator or dt_separate bytes fall outside that list, the dialog may fail to set its selection. So I set them explicitly to '/', ':' and a space before opening the form.

frmMain.ZAC_SaveFile is a static flag, and the dialog flow may change it. Resetting it to true after closing and disposing the form keeps later tests from inheriting whatever this one left behind. The test should still assert that a modal frmStamp actually appeared, by checking that opened is not null.